The sound-toggle test in PanelTests checks the background music only through `bg.isPlaying` on the AudioSource. It never confirms which track is loaded. It should also confirm that the expected bgm clip is playing before the sound is switched off and has stopped afterwards. The check should read the same way a person inspecting the scene would see it.

Right now the test pulls the AudioSource from AudioController/Bg. It asserts `bg.isPlaying`, taps BtnSoundOpen, then asserts `!bg.isPlaying` together with BtnSoundClose being active, all in one combined assertion. A bare boolean cannot tell whether the right clip is loaded. When the assertion fails, it says nothing useful. The `show` command now reports an AudioSource's clip name and whether it is playing. So I route both checks through `Run("show AudioController/Bg")` and assert it contains "clip TYbgm, playing" before the tap and "clip TYbgm, not playing" after. That pins the clip name and the state, and a failure prints the whole line.

I split the BtnSoundClose check into its own `Assert.True`, so each failure points at one thing. The PlayerPrefs check on DATA_AUDIO_STATE stays as it is. The test still uses the `effects` array for the pause checks. After this, `bg` itself is probably unused, but the declaration can stay.